The property address search for this address type returns too much. An address whose intersecting street (Street2Name) or block street (Street3Name) contains the searched street name is returned even if it fails every other criterion, such as city or linked record. The intent is different: an address should match when the searched street is its main, intersecting or block street, and it must still meet all the other search criteria. Also, when building the search parameters fails, the failure is lost, because the result of the later search replaces it.

Right now `GetSearchParams` fills `oWhere` with every criterion, including the main street name. I then append two nests, one for `Address.Street2Name` and one for `Address.Street3Name`, each using CONTAINS on `currItem.StreetName`, and each attached with an outer `Concatinator.OR`. The resulting clause reads as "all the normal criteria, or street 2 matches, or street 3 matches". So the alternate-street branches bypass the city and other conditions. Separately, `ret` from `GetSearchParams` is overwritten by `base.GetSearchResults`, so an error from the parameter step never reaches the caller.

The fix is to group the three street tests together: (main street OR street 2 OR street 3), and AND that group with the rest. To do that, the main street must stay out of what `GetSearchParams` builds. I blank `currItem.StreetName` before the call and restore it right after, which probably makes the parameter builder skip the street; that skip still needs a check. I then add my own Like on `Address.StreetName` with the trimmed saved name. Next come the two existing CONTAINS nests, kept with OR between them. All three go into one collection, added to `oWhere` as a nest with an outer AND. Blanking and restoring is less intrusive than changing `GetSearchParams` itself, because that method serves other callers. The same pattern applies in the sibling address searches, which also blank their other street parts: street type in one, direction and suffix in the others. For the return value I add the two results, on the assumption that any non-zero value signals failure.

Tests should check three things. An address that matches only through street 2 or street 3 but has a different city is not returned. Matches on each of the three streets are returned when the other criteria agree. A failing `GetSearchParams` shows up in the returned code. It is also worth checking that `StreetName` is unchanged after the search.